After the view-model folders were reorganised, several files still import namespaces that moved or no longer hold anything they use. Some of those imports point at namespaces that now no longer exist. These stale using directives should be removed so the project builds cleanly and the imports reflect where types actually live today.

This file pulls in a long list of global::LorbeRel.Application.ViewModels.Connection.Dashboard namespaces. One of them is States.Disconnected. The disconnected-state types appear to have moved. Other files now import LorbeRel.Application.ViewModels.Dashboard.Connection.States, and one disconnected view model sits under LorbeRel.Application.ViewModels.Connection.States.Disconnected. So the old Dashboard.ViewModels.States.Disconnected namespace is probably empty or gone, and importing it is either dead weight or a compile error.

For this file I only drop that one import. I don't swap in the new namespace, because nothing here seems to need it. If a type from it is still referenced, the build will say so and I'll add LorbeRel.Application.ViewModels.Dashboard.Connection.States then. Other files need the same cleanup: some lose the old import, and some gain the new one. A clean build is the real check here. No behaviour changes, so no new test is needed beyond the existing suite still passing.